The payment list page and the pay-money page compare and assign payout status using bare numbers such as 0, 1, 2 and 3. These magic numbers are hard to read and easy to get out of step with the PayStatus enum. Status handling should refer to the named states instead, with behaviour unchanged.

In the list page's row loop, each row's "Status" is cast to int and compared with 0, 2, 1 and 3 to pick the StatusText markup. Those branches give green text, red text, a "进行支付" link to PayMoneyInfo.aspx, or blue text. The text itself already comes from Enum.GetName(typeof(PayStatus), ...). So the enum is the source of truth, but the comparisons repeat its values by hand. I'll compare against (int)PayStatus.等待审核, 审核未通过, 审核通过 and 结算成功. That assumes the enum values really are 0, 2, 1 and 3 for those members. I should confirm that against the enum definition, because a wrong mapping would quietly change which rows get the pay link.

The pay-money page has the same habit. It checks Status != 1 before disabling the tax box and before paying. It sets 3 on success and restores 1 when the update fails. That file has to switch to the same members, so both places read one definition. I'm keeping the int casts rather than changing the stored Status type, because the DataRow and PayListInfo hold ints. A test should check that each status value still renders the same StatusText, and that only 审核通过 rows get the payment link.